Several local variable names in the facility tab's code are misleading, and that makes the logic hard to follow and easy to get wrong. One lambda parameter shadows a type name. A flag called "isIn1FacilityOnly" is true when the aircraft is in some other facility, which is the opposite of what the name says. A string named "debugstring" is really a display name. A verb is stored in a variable called "font". Counts are named like booleans. Rename these so each name says what the value is. Behaviour must not change at all.

The tab code works, but several names send the reader the wrong way. The worst is in the remove-selected flow. isIn1FacilityOnly is computed as plane.GetFacilityIDs().Any(fid => fid != m_CurrentUserFacility.id). That is true when the aircraft has at least one facility ID other than the current one. The guard then reads !plane.inFleet && !isIn1FacilityOnly, which, read literally, says "not in a fleet and not in only one facility". That is the reverse of the real meaning: only when the aircraft is outside any fleet and appears in no other facility do we warn that it will be deleted. I want the name to carry the real meaning, isInOtherFacility, so the condition reads the way it behaves. I am not touching the predicate or the condition, only the name.

The other names are smaller but the same kind of problem. In the ImageDownloader completion callback the lambda parameter is called ImageDownloader, the same as the type. That compiles but is confusing, and the parameter is never used, so downloader is enough. I'm not switching to a discard because a plain rename is the least surprising edit here. In OnSelect_Entity, debugstring holds the selected view's gameObject.name and ends up in m_removeText as "Remove " plus that name, so it is an entity name and not debug output. In the remove-all confirmation, font holds "is" or "are" depending on whether aircraftNotInFleet equals 1. It is the verb for the message, so I'll call it verb.

The snapshot loops in the single-remove path and in both bulk loops over obstacleViews and aircraftViews use value as the loop variable. They iterate groundSnapshots, which are m_Snapshots entries with FacilityID == 0 and a TimeOut. Naming the variable snapshot makes RemoveSnapshot(snapshot) read naturally. In RefreshUI, noObstacles and noAircraft look like "there are none" flags, but they are Length counts from GetObstaclesInFacility and GetAircraftInFacility. I'll rename them obstacleCount and aircraftCount. They feed m_btnRemoveMenu.interactable, whose expression keeps its existing && and || grouping untouched. I only swap in the new identifiers.

I considered going further, for example pulling the three near-identical snapshot-removal loops into one helper. That would change structure rather than just clarity, and it is better done on its own so this stays a pure rename with an obviously empty behavioural diff. Likewise I'm leaving the mixed tab and space indentation alone, so whitespace churn doesn't hide the renames.

Edge cases are about scope, not runtime. Each renamed identifier is local or a lambda parameter, so nothing outside these methods can refer to it. I still need to check that none of the new names collides with a field or another local in the same method; a field named verb or entityName, for instance, would be shadowed silently. The string interpolation in additionalAircraft has to pick up {verb} so the message text stays identical. Since the file compiles only if every use was updated, the compiler catches any missed occurrence within these scopes.

There is nothing new to test, because behaviour is supposed to be the same. If there is coverage around these flows, it should still pin down three things. An aircraft outside any fleet that belongs only to the current facility triggers the delete confirmation, while one that is also in another facility does not. The remove-all message says "1 aircraft is" for a single aircraft outside the fleet and "are" for more. The remove menu is enabled only when there is an editable obstacle or aircraft in the current facility.